In the gun-detachment loop, the local that holds each connected group is named gunsList1, which says nothing about what it is and is easy to confuse with gunsList. It should get a name that shows it is a detached fragment, so readers follow the mothership-connectivity check without re-deriving it. Behaviour must not change.

The loop walks gunsList and, for each gun, calls ConnectedGunsList to collect every gun reachable from it. If that group does not contain matrixShip, it calls ResetState on each member, so a group cut off from the mothership comes loose as a whole. The logic is fine. The trouble is the name gunsList1, which reads like a copy of gunsList rather than the group reachable from one gun. The comment already calls that group a fragment, so I name the variable fragment to match.

This is a pure rename inside one local scope. I change the declaration, the Contains check, the loop bound and the indexing together, and nothing else. The ConnectedGunsList call, the matrixShip test and the ResetState calls stay as they are. The Enemy cleanups that go with it are also renames only. An existing test of detaching a fragment should pass unchanged. If none exists, a useful one would cut a chain off the mothership and check that every gun in it resets while connected guns stay attached.